The username/password dialog closes as soon as OK is pressed, even when a required field is still empty. The user gets no warning, and the request goes ahead with missing credentials. Pressing OK with a required field blank should keep the dialog open and show an error. Once every required field is filled, OK should close the dialog and pass the entered username and password back to the caller.

In the designer code of the password popup, `_btnOk.DialogResult` is set to `DialogResult.OK`. WinForms therefore closes the form with OK on every click, before any validation can take effect. That is the root cause. I will set the button's DialogResult to `None` in the designer. The OK click handler then has to check the required fields itself. If one is empty, it shows the error and leaves `DialogResult` at None. Only when validation passes does it set `DialogResult.OK`. That handler code still needs a look to confirm it does this and reports the error the same way other dialogs do. Cancelling in FormClosing would also work, but keeping the decision in the button path is more direct and easier to test.

The test should drive the dialog through the existing `OnPasswordRequest` on the page control, using `ServiceAccessArgs(true, true)`, which probably marks both fields as required. It fills only `_textUsername`, clicks OK, and expects `DialogResult.None` plus one error. It then fills `_textPassword`, clicks again, and expects OK. The expected total on the shared errors list is 2, with "None,OK" as the result sequence. Finally it checks that `args.Username` and `args.Password` carry the values that were entered.